The main form and the surrounding dialogs and graph adaptors still cast the project's variable and domain lists, and their elements, to base or concrete types. The lists already expose strongly typed access, so these casts are noise. The code should read cleanly, with no leftover temporaries and no redundant casts.

In the toolbar click handler, the local toolBarButton is assigned from e.Button and never used, since the code reads e.Button.Tag directly. In menuItemVariableAutoCreate_Click and menuItemDomainAutoCreate_Click, _project.VariableList and _project.DomainList are cast to ElementList before being handed to DialogAutoCreate. Elsewhere, results of DomainList.Get or a VariableList indexer are cast to Domain or Variable. These casts only compile away cleanly if the typed lists already derive from ElementList and return typed elements. That seems to be the case, because other code such as FromExcel already uses DomainList.Get(...).VariableList with no cast.

I am dropping the casts, not adding overloads, because no behavior should change. The unused local goes, and small temporaries like the DialogResult r and the swap variable get folded inline. I'm also renaming indexVarList to domainIndex, since that is what it holds. I still need to check that DialogAutoCreate's parameter type accepts the typed lists implicitly. A build, plus a quick run of the auto-create dialogs and the domain swap, should confirm the behavior is the same.